When seed points are rotated for each wind direction, the pivot variable is called `bottomLeftVander`. The name is unclear and does not say what the point is: the origin of the domain geometry. Give it a name that makes this obvious, so readers of the rotation code understand what the seeds pivot around. Behaviour must stay exactly the same.

Before the loop over `wds`, the method builds a `g3.Vector3d` from `caseCompiled.Domain.Geometry.Origin`. For each seed it rotates `vs[i]` about that point, by `-angleDeg` around the Z axis, using `g3.MeshTransforms.Rotate`. The comment beside it already says the seeds are rotated "about the origin", so the code and its comment describe the same point under different words. The name `bottomLeftVander` suggests a corner with a special meaning, and that meaning is unclear. A reader could think the pivot differs from the domain origin, when the code shows it is just the origin's X, Y and Z copied in.

I'll rename the local variable to `domainOrigin` and update its one use in the `Rotate` call. The variable is local, so nothing outside this method can reference it. I'll still search the project for other spots that use the old name for the same idea and probably rename them too. I won't pull `Origin` inline into the call. A named local built once outside the loops stays readable and avoids rebuilding the vector for every seed. No test change is needed. The existing tests on rotated seed positions should keep passing unchanged.